The AI's mission planning has three faults. A target with no vulnerabilities crashes mission choice instead of drawing a plain attack. A wreck mission carries out a kidnap instead. A team that is already full can still be picked for extra support. Each should behave as intended, so enemy spies act predictably.

Mission choice sorts `vul` with `VulCompare` and then reads `vul[0]` with no check. A target with no vulnerabilities therefore throws where it should fall back to an attack. The comment already names a plain attack as the fallback when nothing else fits. So when the list is empty I return `SpyItem.MissionType.ASSASSINATE` before indexing. I won't invent a new default. In the dispatch switch, the `WRECK` case calls `KidnapAgent`, which looks like a copy of the `KIDNAP` case below it. It should call `WreckAgent`, which I still need to confirm exists with the same signature as the other handlers.

The support check lets a team through when `ft.mMembers.Count <= fieldCount`. Since `fieldCount` is probably the team size cap, a team already at the cap can still take another agent. Making it strict keeps support to teams below the limit. Tests should cover three things. A target with an empty vulnerability list should give `ASSASSINATE`. A `WRECK` mission should wreck. A team whose member count equals `fieldCount` should get no support, while one with fewer members still can.